Some of the game-data code is more roundabout than it needs to be. It converts integers to enums through a reflection-style double cast. It also builds the cover-photo dictionary with temporary variables that are never used again. The wanted result is plain, readable code that behaves the same. The `System` import should stay only where something still uses it. Simpler code is easier to maintain and avoids boxing through reflection.

Today getTShowTpoesAniName turns its int into a TPoesAniValue by calling Enum.ToObject(typeof(TPoesAniValue), pValue). It casts the result to int and then back to the enum before indexing mTPosAniNames. That round trip gives the same value as a direct cast (TPoesAniValue)pValue, because ToObject does not validate the value either. A value outside the enum's defined members behaves exactly as before: the lookup on mTPosAniNames is what decides whether it fails, probably with a missing-key exception. So the direct cast keeps the behaviour and drops the boxing. The screenshot capture code does the same ToObject dance to get a PhotoIndex from mClickTime, and I am switching it to a plain cast as well, so both places convert the same way.

The photo setup puts three CoverPhotoAttribute objects into mPhotos, each through a local variable that is never used again. Building each one inline in the Add call is equivalent. Enum.ToObject is the only thing shown that needs `using System;`, so I am dropping that import. Before I do, I still need to check the rest of the file for other System types such as Action, Math or Exception, because one of those would break the build. A test should check that getTShowTpoesAniName returns the same name as before for each defined TPoesAniValue. It should also check that mPhotos still holds Photo0_ID through Photo2_ID, each paired with its matching attribute.